The loop that writes a shopping entry's items as text uses an unclear counter named `i2`, repeated on every line that reads an item. The name should say what it counts, so the formatting code is easier to read and maintain, with output unchanged.

The loop goes over `this._currentItem.Items` and, for each entry, appends a newline and two tabs, the trimmed `Name`, and a space. It then appends the trimmed `Quantity` in parentheses when it is not null or empty, and otherwise appends an empty string. The counter is called `i2`, which says nothing about its role and suggests a nested loop that isn't there. Renaming it to `itemIndex` makes each indexed access read as "the item at this position". Similar leftover names such as `btnPreDeletesss`, `myCommand1` and `mustI` are being cleaned up in the same pass elsewhere.

I'm keeping this a pure rename. I'm not rewriting the loop as a foreach and not dropping the no-op `sb.Append("")` branch, so the behaviour and the diff stay easy to check. I also keep the trailing space after each name, even when there is no quantity. I need to make sure every use inside the loop body is renamed and that `itemIndex` doesn't clash with another variable in the enclosing scope. A test should check that the formatted string for items with and without quantities is the same before and after the rename.